The scene-building code repeats itself. The main menu and the house scene each put together their own two-character dialogue and their own red–yellow–green gradient. The cafe scene has a private helper for sprite-drawn world objects that the house scene could also use. The builders also set up objects and field values that are probably provided already: explicit canvases, background and window panel images, slider maximums, spacing, delays and durations. The same dialogue or gradient should come from one shared place and behave identically in every scene. Each builder should set only what differs from what the components already provide.

Today the menu builder has a private `Dialogue` helper. It makes a UI object with a `DialogueDisplay`, a left and a right `Kit.Character`, the left speaker marked as talking, and both states visible with empty phrases. The house scene builds the same structure inline. Its worker starts with `isTalking = true` and the phrase "build/worker_something_else". Both scenes also build an identical three-key `Gradient` by hand: red at 0, yellow at 0.5, green at 1. These are one concept written twice, and the copies can drift apart.

I plan to move the dialogue into `Kit` as a public `Dialogue` that takes an optional opening phrase defaulting to "". The left state then uses `isTalking = phrase != ""` and `phrase = phrase`. With no phrase, the menu's cafe and shop dialogues come out as before: visible, `Stand` pose, empty phrase. Their `isTalking` is false, which I expect matches the field's default, though I still need to check `CharacterState`. The house scene passes its phrase and gets `isTalking = true` exactly as now. The right-hand state stays visible, `Look`, with an empty phrase. I considered keeping the helper in the menu builder and having the house scene call across to it. But `Kit` is already where `Character`, `Image` and `Button` live, so it is the natural home. The gradient moves to `Kit.Gradient()` with the same keys. The cafe scene's sprite-object helper becomes `Kit.SpriteObj`. The house scene's upgrade parts then use it and set their transparent color afterwards on the `SpriteRenderer`.

Several explicit settings look redundant, and I mean to drop them. These are the `Kit.Add<Canvas>` calls after `Kit.Ui` for the menu, house and cafe canvases, and `("spacing", 36f)` on the menu buttons. They also include `("maxValue", 1f)` on both sliders, `("_delay", 5f)` on `UIAutoHide`, `("_fakeDuration", 1f)` on the loading bar, `_parentWindow`, `_cheatPrefab` and `houseUps`. I also plan to remove the background and per-window panel images. For each one I must confirm before removing it that the value matches the component's own default, or that the object comes from somewhere else. For the canvas that means `Kit.Ui` itself or another path. For `_parentWindow` it means the window finding its own game object. For `houseUps` it means the controller sizing its own array. If any of them is not covered, removing it changes behaviour rather than cleaning up.

The `_cheatPrefab` case needs the most care. Today the menu instantiates the `CheatsManager` prefab, adds the component and hands it to `Elefuncheat`. After this change `Elefuncheat` gets nothing. I need to check how it obtains its cheats manager before I rely on that. With the panel image gone, `Window<T>` shrinks to a plain expression. The `Elefuncheat` add keeps only the logo object. The shop's `UIAutoHide` keeps its target, the mechanic's text cloud.

Other builders still need updating. The house scene loses its `TMPro` using once its inline dialogue disappears. The cafe scene's many `SpriteObj` calls become `Kit.SpriteObj`, and its private copy goes. Any other scene with a hand-built dialogue or gradient should switch to the shared versions too.

A test should build each scene and check the results. The cafe and shop dialogues should have their left character not talking and both phrases empty. The house dialogue's left character should be talking with "build/worker_something_else". `gradientRYG` should evaluate red at 0, yellow at 0.5 and green at 1. Sliders should report a max of 1, and the menu layout's spacing should be what the design expects. Each UI root should carry exactly one `Canvas`. Finally, the house part sprites should start fully transparent.